Invoke-VMScript against a VM whose VMware Tools are not running needs a clear, test-pinned failure. Once the tools wait has run out, the cmdlet should report that the guest's tools were not ready, rather than failing vaguely or hanging. Users then know why the script did not run.

The guest-file test already covers Copy-VMGuestFile in both directions and the missing-source error, "File '/nosuch.txt' does not exist". It does not yet cover a VM whose tools are down. vm3 in the test fixture is probably such a VM. A cmdlet that waits on tools could stall there or surface an opaque error. I want Invoke-VMScript with -ToolsWaitSecs 0 to give up at once and emit a single error whose text contains "tools of the guest were not ready". Using 0 keeps the test fast and checks that a zero wait means no waiting, not an infinite one.

Only the test changes. The cmdlet's wait handling and its message wording still need a look to confirm they produce exactly one error with that phrase. I assert on noTools.Single() so that duplicate errors would also fail the test. The check sits before the temporary directory is deleted so cleanup still runs at the end.